Tests that start the BetterAngling plug-in through the game host leak state into each other. The plug-in expects to be loaded once per game process, but every test in the run shares one process, so static fields set by an earlier test are still set when the next test starts the host. Results then depend on test order. Each start should see the plug-in as a fresh process would, while static readonly asset caches remain as they are.

Right now `Started.Run` makes a fresh temp game folder, writes the optional config file, calls `GameHost.Start` with the Jotunn and BetterAngling assemblies, runs the body and always stops the host. The folder and config are new on each run, but the plug-in's static fields are not. Anything the plug-in caches or flags in a static, such as "already patched", a stored instance, or a counter, probably keeps its value from the previous test. In a real game that never happens, because the plug-in is loaded only once per process.

I'd rather not add a reset hook inside the plug-in for tests, or list the fields by hand. Both fall out of date as soon as someone adds a static. Instead I will use reflection over every non-generic type in the plug-in assembly and take the declared static fields that are neither literal nor init-only. Skipping readonly fields keeps the asset caches, which is correct because assets outlive a world. A `ModuleInitializer` records their values once, when the test assembly loads and before any test has run plug-in code. `Run` then writes those values back before each start. Types with open generic parameters are left out, since their fields can't be read without a constructed type.

One edge case: fresh-load values that are reference types are restored as the same object, so a mutable collection created in a field initializer would carry over its contents. That may need a look later. A test should start the plug-in twice, change a static in the first run, and check that the second run sees the initial value.